When a transfer is received at head office, the transfer line keeps no record of how much actually arrived. We can see what was requested and what was shipped, both in base units and in the unit of measure, but not the received quantity. That makes it impossible to compare shipped against received, to report shortages, or to handle partial receipts properly. It also blocks the serial-number tracking for transfer receipts. Each transfer line needs to carry its received quantity, in both base units and the line's unit of measure, stored and read the same way as the shipped quantity.

Right now the TransferDetail entity defines static EntityColumn descriptors for TransferQuantity/UOMTransferQty and QtyShipped/UOMQtyShipped. Each one has a virtual property that goes through GetColumnValue and SetColumnValue. There is no column for the received amount. The receive workflow I'm building records serials per line with the "Transfer Receive" action and moves stock into the receiving store. It has nowhere on the line to say how many units came in. The InvStoreQty side is also getting a UOMOutboundTransitQty decimal next to the integer OutboundTransitQty, which keeps the stock figures consistent in both unit forms.

I'll add QuantityReceivedEntityColumn as an int and UOMQtyReceivedEntityColumn as a decimal, with matching virtual properties, following the existing shipped pair exactly. The int/decimal split mirrors QtyShipped versus UOMQtyShipped: base units are whole counts, while UOM quantities can be fractional. I could have computed the received amount from serial audits or inventory movements instead. That fails for lines without serial numbers, and derived values break down once partial receipts happen. A stored column is simpler and matches the rest of the model. The column names passed to EntityColumn have to match the database, so the TransferDetail table probably needs QuantityReceived and UOMQtyReceived columns added by a schema change. I still need to check that, and also how existing rows get defaults, probably zero.

The receive view models and the save path need to write both values. Any grid or report showing transfer lines may want the new fields. A test should save a transfer detail with a received quantity and a fractional UOM received quantity, reload it, and confirm both values round-trip. It should also check that the shipped values are left alone and that a partially received line keeps received less than shipped.